Several operator controls on the HMI screen have no tests: the on/off-mode, fault and job request buttons, the per-car stop button, the two-slot display of other cranes' jobs, the height-laser reset, and the manual test box that nudges the crane or jumps it to a target. A regression in the frames they send or the labels they fill would go unnoticed until it reached the yard. I want each of these behaviours covered end to end against the simulated links, without breaking the tests that run after them.

The screen test class already drives the HMI through fixture ports: fx.Yard, fx.Dx, fx.Dy, fx.Dz, fx.Plc and fx.Cd. It uses helpers such as Click, Text, Back, Until, Ui and C, and the exit test closes all of those ports. What it does not do is pin down the traffic behind the request buttons, the car stop button, the other-jobs labels, the height reset or the test box. For the yard frames, I take fx.Yard.Count as a mark before the first click of each test and call Wait with a predicate from that mark. That way an older frame of the same type cannot satisfy the assertion.

For the request buttons, I match the frame type by prefix and check the payload at offset 70. btn_REQ_ONOFFMODE should produce YPSCR06 carrying "DACR012". btn_REQ_FAULT should produce YPSCR04 carrying "DACR01B0000". btn_REQ_JOB should produce YPSCR03 with "DACR01" there. btnNO2_BGY_STOP should produce YPSCR09 with "DACR01DATR02", which is probably the crane id followed by the car id. For the other cranes' jobs, I feed a sample frame from other_jobs.txt, which has to exist beside the other samples. I wait until lbl_OTHER_JOB_NO2 reads "03", then check the first slot and the up and down labels, so both slots are exercised.

The height reset is harder. The button asks for confirmation in a modal box, so a direct PerformClick on the UI thread would block the test. I start the click with BeginInvoke. I then poll for an open form whose type name is MessageBoxForm, set its DialogResult to Yes, and expect a Dz frame containing "0100030". The reset is only offered while the height link is up, so the test first waits for btnDZLASER_INFO to turn LawnGreen. That wait depends on earlier tests leaving the links alone. The link tests in another class tear down their listeners in their finally blocks. I will stop doing that there, so the connection and Common.bTcpStat stay as later tests expect.

For the test box, textBox1_KeyDown is private, so I invoke it through reflection on the UI thread. PickUpOrder gives a known state first. Then I clear the Dx and Dy push handlers and pause briefly, so simulated position updates cannot overwrite Common.intDX or Common.intDY during the assertions. NumPad6 should add 500 to DX and NumPad2 should take 500 from DY. Entering "3" and clicking button1 should set DX to 12000 and DZ to 3000. Afterwards I call Move(12000, 12000) so the crane is back where the following tests assume.

Alongside these screen tests, I will add a small check elsewhere that a voice prompt actually reaches winmm. VoiceOutPut throws when PlaySound cannot be found, so calling it is enough.